The guide-line drawing in the SingleSurvey chart form no longer builds against the current chart viewer. It still targets an older layer API: the active layer, its GetDC call, the map control's rectangle and viewport, the separate WGS84-to-screen transform, and a snapPoint helper. It also calls GDI functions unqualified without importing them. This form should compile again and keep its behaviour. While a line is being drawn, moving the mouse should still show the guide line from the last point (and from the first point, where that applies), the snap marker, and the end-point marker, on the layer that holds the cursor.

On every mouse move, this handler reads the cursor position in WGS84 from chartLayersViewer.ActiveLayer.Tag. It repaints that layer with Invalidate(false) to clear the old guide line and snap marker, then takes a device context with ActiveLayer.GetDC(). When snapping is on, it calls CatchPoint2 and may draw a catch marker. It then draws a pen line from the last collected point to the cursor, and from the first point too when more than one point exists on that path. Finally it calls snapPoint with a second GetDC() and the raw Tag position. Every screen conversion goes through Coord.CoordTransform.GCS_WGS84_To_ScreenPoint, using mapControl.MapRect and DisVPT.

The viewer has since moved to a layered API. The cursor lives on CursorLayer, its DC comes from the LayerDC property, and screen conversion belongs to CoordinateLayer.CoordToScreen. Sibling code in this form already uses that API: its DrawLineElement2 helpers convert with CoordinateLayer.CoordToScreen and draw through a GDI class. So this handler is the odd one out and should follow the same pattern. It should not keep a local wrapper around the old transform. CursorLayer is the right layer because it is what gets repainted and what carries the cursor Tag. The null-Tag early return carries over unchanged.

The unqualified calls CreatePen, RGB, SelectObject, MoveTo and LineTo need a source. Adding a static import of WindowsAPI.GDI fixes them without touching each call. I still need to check that no other static import in the file causes a name clash. The sibling code treats GDI handles as int, so the local variables holding the pen and the old pen must have types that match those return values.

CatchPoint2 currently returns its result through an out parameter. That overwrote overPos even when no snap happened. I'll pass it by ref, which probably matches its current signature. Then overPos keeps the cursor position unless a point is caught. I'll check that CatchPoint2 only assigns when it returns true. The final marker call becomes DrawLineElement2 with the layer DC, the last point and the raw Tag position. That needs an overload taking a start and an end. The helper that draws from logicalStart to logicalEnd with a 2-pixel pen probably serves that role, but I need to confirm its name and parameters line up. Using LayerDC instead of calling GetDC() twice also stops each move from taking extra device contexts that were never released. The comment about a "second device context" should be reworded, since it is now the same layer DC.

I'll swap Invalidate(false) for the parameterless Invalidate(). For a Control these are equivalent. If CursorLayer is not a Control, its own Invalidate should still erase the previous frame, and that needs a look. The catch-entity code further down also converts pos through the old transform, so it moves to CoordToScreen as well. Other files touched in the same effort deal with GDI wrappers, theme properties, unused imports, a removed delegate declaration and grid rebinding, and the GDI wrapper file must also line up with this handler's DrawLineElement2 call and handle types.

A test should check that with a null CursorLayer.Tag nothing is drawn. With one collected point, only the line from last point to cursor appears. With more points on the closing path, the line from the first point appears too. When CatchPoint2 fails, the guide line ends at the raw cursor. When it succeeds, both the marker and the line end at the snapped screen position. The end-point marker always uses the raw Tag position, and repeated moves leave no stale lines behind.